The installer's environment summary builds its list of detected Illustrator versions by copying the version collection into a temporary array just to join it. That copy is pointless. The header label should show the same text as today, built straight from the collection with less noise.

In the header setup, verText joins aiInfo.Versions with "、" when the count is above zero. Otherwise it falls back to the message saying no installed directory was found and that files are still pre-deployed to the generic CEP extension directory. The join goes through Versions.ToArray() first. That probably dates from targets where string.Join only took a string array. On the framework we build against, string.Join has an overload that takes an enumerable of strings. The extra array copy is just clutter. I'll pass the collection straight to string.Join and leave everything else as is. That includes the Count check, which still picks between the joined list and the fallback.

One thing to check is that Versions is a sequence of strings. If its element type is something else, the generic overload would call ToString on each item and could change the output. I should also confirm our target framework has the enumerable overload, or this won't compile. The result should be identical. A quick check that one version, several versions and none still give the same label text would pin that down.